The session object that carries comparison options has field and property names that have nothing to do with what they hold. File paths live in `Password` and `Prefix`. Key column and row arrays live in `ColumnWidths` and `RowHeights`. Row and column alignment flags live in `HasSelection` and `HasFilter`. The form code is therefore very hard to read and easy to get wrong. The option names should say what each option means, and every behaviour should stay exactly as it is.

In the comparison form, the explicit-file and background comparison paths set the session to `ModeKind.Normal`, then set the alignment flags from whether the key arrays are null, store the key arrays, and store both paths. All of this goes through properties named `HasSelection`, `HasFilter`, `ColumnWidths`, `RowHeights`, `Password` and `Prefix`. The command-line path copies `IsRecalculated` into the local `isRecalculated`, and that value is really the "show in Excel" choice. Readers and writers elsewhere share the same problem. The comparer checks `IsSaved` to pick A1 references, and the sheet writer passes `Password` as the hyperlink target file. These names probably mislead anyone who touches the code. The fix is a pure rename on the session: `AlignRows`, `AlignColumns`, `KeyColumns`, `KeyRows`, `FirstFilePath`, `SecondFilePath`, `ShowInExcel`, and the others. I am not adding wrapper properties or aliases, because two names for one value would keep the confusion alive.

Because each assignment keeps its source, the risk is a mismatched pair. The one to watch is `AlignRows`, which is driven by the key columns being non-null, and `AlignColumns`, which is driven by the key rows. That crossed mapping is how the code behaves today, and I am keeping it exactly as it is. Every consumer, including the comparer and the sheet writer, has to move to the new names in the same step so the build stays consistent. I still need to check any other files that read these options. A test should confirm that a comparison run with key columns and explicit paths produces the same session values and the same report links as before.